The results chart for a piece of equipment shows the wrong data. Results flagged hidden, including the neighbours brought in around a selection, vanish from the chart instead of appearing as hidden points. Each plotted value is the sum of two stored columns rather than the stored result (calculation minus aim). Limits come only from step 1, whatever the step. The site name often fails to resolve. The chart should show every result with its hidden state, plot the stored result, and use the right limits and site for each step. The old-results and orphaned-aims lookups should share the common query code.

Today GetResultsSourcesAsync loads an equipment's ResultsSources with only AimsSource included, ordered by DateTime. It then reads resultsSource.Calculations, which is probably empty because that navigation is never included. Inside the loop it skips any record whose Hidden is 1, so the later isHidden calculation is always 0. That means the neighbours GetHiddenResults adds can never reach the chart. Each calculation becomes a DensityReading of D plus C per channel, so a null on either side nulls the channel. GetLimits is called once per record for step 1 only.

The site name has its own problem. It is read through SiteDetail.Site.Name on an Equipment loaded without includes. The ?. only guards the equipment itself, so a missing navigation probably throws or yields nothing.

I will include Results and Calculations so the per-record data is really loaded. I will drop the Hidden skip and let the existing isHidden expression carry the flag, so hidden records stay as hidden points. Each channel will plot the stored result alone, CBlue, CGreen, CRed and CDensity, which is calculation minus aim. A null now comes only from the C side. Another file's note says SaveHistoryResult stores calculations in the D columns, which fits the result living in C. The site name becomes a projection through LabDetail and SiteDetail to Name, run as a query with FirstOrDefaultAsync. It returns null when something is missing instead of walking unloaded navigations.

Limits are the piece that should not live in this loop. A single step-1 lookup per record cannot give each step its own bounds. The new ChartData builds one panel per ControlStripResult of the newest record's control strip, ordered by DisplayOrder, and calls GetLimits with that step. So I will remove the call here and make GetLimits internal rather than private, so ChartData can reach it. I prefer this to looping over steps inside GetResultsSourcesAsync. ParameterData here describes one record, while limits belong to a panel, and the window and aim logic already sit in ChartData.

FindOldResults and FindOldAims each open their own context. FindOldAims pulls every referenced AimsSourceId into memory and filters with All, which may not translate well. Both catch exceptions, log them and return null. I will route them to the shared GetOldBindingsAsync and GetOldAimsAsync helpers. The return types become non-nullable IList, so callers that test for null need a look. I still need to check whether those helpers keep the "missing name" and "missing aim" fallbacks, the strict less-than date comparison, and the logging.

Other call sites need care too. Anything that counted on hidden records being absent from GetResultsSourcesAsync will now see them with the hidden flag set. Anything that read limits off these ParameterData objects will get DataLimits defaults. Both need checking.

Tests should pin down the following. A record with Hidden 1 is returned and marked hidden. A calculation with D and C set yields exactly the C values. A null C gives a null channel even when D is present. The site name resolves through LabDetail and SiteDetail, and is null when the chain is incomplete. An equipment with no results gives an empty list. Calculations appear without relying on lazy loading. For ChartData, each step's panel should carry that step's limits, and results just outside the window should come back hidden.